Opening a support ticket should clear the notifications that belong to it, but the push notification handler only lets us clear everything at once. The ticket screens need a way to mark a chosen set of stored notifications as seen, or to delete a chosen set, by their identifiers. Either action should also pull those entries out of the system tray and tell the rest of the app how many changed for each ticket. That keeps ticket badges accurate and stops stale tray entries from lingering.

Right now the handler has a method that clears both the stored copies and the tray together, and a grouping helper, CollectSpecificNotifications, that buckets notifications by ticket. Nothing can act on just a subset of notifications. The tablet detail view model needs to mark a single ticket's unseen notifications as seen. It builds an array of identifiers from the repository's unseen list, and that array can be null when the repository returns null, because the lookup uses a null-conditional. So I'm adding two public operations that take an int array: one flips IsSeen and calls Update, the other calls Delete by Id.

Both share a lookup step. I normalise a null array to empty and run Distinct so a repeated id is not processed or counted twice. Then I query the repository per id and treat a null result as empty. Unknown ids therefore just drop out. With no matches, the tray call gets an empty sequence and no message is published. After the storage update, both methods remove the same ids from the tray. Then they map the entities to PushNotification, reuse CollectSpecificNotifications, and publish ZendeskTicketNotificationSeenMessage or ZendeskTicketNotificationsRemovedMessage with the count per ticket. The ticket list view models probably use these messages to lower their badges, so that side still needs a look.

Tests should cover three things. A null or empty array should cause no repository writes and no messages. Duplicate ids should produce a single update and a count of one. Mixed tickets should produce one message per ticket with the right counts, and the tray removal should receive exactly the matched ids.